When the GoTo panel finds a double star, such as a search for "Mizar", it should show the pair's separation, so the observer can tell whether the scope and eyepiece will split it. Today the existing GoTo test only checks that Vega is sent to the mount in both J2000 and place-of-date coordinates. Nothing checks what the panel displays for a double star. The behaviour needs a test that keeps the separation shown, with Mizar's value reading 14.4.

The existing test, GotoSendsTheFoundObjectInJ2000AndOfDate, does everything inline. It builds options with the observatory at latitude 89.9 and creates a UCGoto with the database, messages, sky chart and a scope target. It subscribes to TargetTacked, sets objeto.Text to "vega" and invokes the private buscar_Click through reflection. I want a second test on the same panel that searches for "Mizar", so copying that setup would duplicate a dozen fragile lines.

I will pull the setup into a helper that takes the name, plus an optional TargetTacked handler, and returns the panel after the search. Subscribing a null handler with += is harmless, so the new test can pass no handler. The Vega test then just captures the tacked target through the handler. Its precession check against the current Julian day stays as it is. I keep reflection for buscar_Click rather than making the method public, since the point is to exercise the panel as a user drives it.

The new test looks up the querySeparation control with a recursive Controls.Find and expects the text "14.4". That pins down both that the field exists and how it is formatted, to one decimal. The database test elsewhere now expects Mizar's type as "double star" rather than "Estrella doble", so the panel probably keys on that type string and should be checked for it. Whether the separation comes from the object's stored data or is computed still needs a look.